In this grease-separator segment the outlet connections have the wrong roles. The fixed-name connection "sw.out.int" is marked external, while the connection carrying the caller's name is marked internal. The caller-named outlet should be the external one and the fixed-name outlet the internal one, so that wiring to neighbouring parts works.

The segment builds two AbwasserAnschluss entries, both with Medium.Abwasser. Right now the first, named "sw.out.int", has Anschlusstyp.Extern, and the second, named by the constructor's anschlussNameSw, has Anschlusstyp.Internalanschluss. The existing comment even describes this: the external connection comes first under a fixed name, and the outer name sits on the internal connection. That is backwards. The ".int" suffix says internal, and the name passed in from outside is the one other parts will use to connect, so that connection has to be the external outlet.

I will swap only the two Anschlusstyp values and keep the names and the list order as they are. Callers or internal wiring may look up "sw.out.int" or anschlussNameSw by name, and keeping the names keeps those lookups valid. Code that picks connections by Anschlusstyp probably needs a check, since it will now get the other connection. I will also rewrite the comment to match. A test should build the segment with some outer name and check two things: the connection with that name is Extern, and "sw.out.int" is Internalanschluss.